When I stop monitoring a device, its row in the device list should go back to plain text. If two devices share a name, stopping one can reset the wrong row, so the still-monitored row looks idle. Only the stopped device's own row should change.

When monitoring stops, Form1 takes the monitor's ConnectedDevice, loops over ListView1.Items, and compares the first subitem's text with dev.Name. On the first match it sets Tag to False, restores the default font, and exits. Names are not unique, so with two same-named devices the loop probably hits whichever row comes first. That can be the row of the device still running, while the stopped device's row stays bold and still marked as monitored. I will match on dev.Key against subitem 4, which I take to be the Key column. Keys should tell devices apart, and breaking on the first match is then correct. I still need to check that subitem 4 is filled with the key everywhere rows are built.

The test starts two same-named devices from rows 2 and 3, selects the second tab, and stops it. It then checks that one tab remains, row 2 stays bold, and row 3 turns plain. Starting row 3 again must show no message and bring the tab count back to two. That shows its Tag was really cleared.